While a shot is flying, the ball's reported direction is always zero, because the positions it is computed from are never updated. Anything that reacts to where the ball is heading gets nothing. It should return the ball's real unit direction of travel along the curve.

When bm.IsShooting() is true, GetBallDirection returns (_currentPos - _previousPos).normalized. Nothing in this class ever assigns those two fields, so they stay equal and the normalized difference is zero. The fix is to track the ball's movement where it already moves, which is the physics step that applies the rotation to _cachedTrans. At the end of that step I shift _currentPos into _previousPos and read the new _cachedTrans.position. The two samples are then one physics step apart. That is steadier than sampling in Update, which would tie the result to frame timing.

There is one edge case. At the start of each shot the fields would still hold the previous shot's last position, so the first direction would point from the old ball spot to the new one. In the shot-start method that re-enables _collider, I set both fields to the current position. Until the first physics step of the new shot, the direction is then zero rather than wrong. A test should fire a shot and check that the direction during flight has magnitude 1 and points toward the goal, which probably means negative z.